Translations come back incomplete or wrong. When the text has more than one sentence, only the first sentence is translated. Text containing quotes, line breaks or escaped characters comes back cut short or with raw escape sequences. Failed requests also cause problems. A connection error hands its error message to the callback as if it were the translation, and other failures, such as an HTTP error status, get parsed as a translation. I want the full translated text with escapes turned into real characters, and an empty result whenever the request does not succeed.

Right now `TextAnalysis` takes whatever sits between the first two double quotes in the response body. The response is nested JSON arrays in which each translated segment is probably the first string of an inner array at the third level of nesting. So the current approach only ever gets the first segment. It also stops at an escaped quote inside the translation and leaves sequences like `\n` or `\u00e9` as literal text. The request handling is a second problem: only `ConnectionError` goes to the failure branch, and it passes `req.error` to the callback as the result. Protocol or data-processing failures fall through and their bodies get parsed as translations.

I don't want to pull in a JSON library for one fixed shape, so I'll do a small hand scan. It tracks bracket depth and whether the position is inside a string. Escapes are only handled inside strings, so a backslash-quote no longer ends the string. A string is collected only when depth is 3 and it is the first element of its array. A comma at depth 3 clears that "first" state, so the source-text strings that follow are skipped. When depth drops back to 1, the first top-level array is finished and the scan stops, which keeps later parts of the response from leaking in. For escapes, `\n`, `\t` and `\r` map to control characters, `\uXXXX` is decoded from four hex digits, and any other escaped character is kept as is. On the request side, anything that isn't `Success` gives `""`. Callers then get one clear signal for failure instead of error text that looks like a translation.

Edge cases to check: a `\u` too close to the end of the body skips decoding, and malformed hex would make `Convert.ToInt32` throw. Tests should cover a response with several segments joined in order, escaped quotes, newlines and unicode escapes, an empty or segment-free body returning `""`, and a non-success request returning `""`.